The note encryption code is hard to read. The static byte array behind the DES encrypt and decrypt helpers has the generic name `bytes`, which says nothing about what it is for and blurs with the other byte handling nearby. The RTF export path also has a stray double semicolon. I want these tidied so the crypto helpers read clearly. Encryption, decryption and export must behave exactly as they do now.

The class keeps one static array, built from an ASCII string, and passes it to `CreateEncryptor` and `CreateDecryptor` on a `DESCryptoServiceProvider`. The same array goes into both arguments of each call. Because it is called `bytes`, a reader has to trace those calls to learn that it is the key material, and the name reads like a local buffer. I'll rename it to `key`, which states its role where it is declared and where it is used. This is a pure rename. The string value, the encoding, and the arguments to both calls stay the same, so notes saved before the rename still decrypt afterwards.

The field is probably private to this class, but I still need to search the file for any other reference to `bytes` that means this field. I must not rename a local or parameter that only shares the name. The compiler will catch any reference I miss. Separately, the RTF branch of the export routine ends its `Path.Combine` assignment with `; ;`. The extra empty statement does nothing, so I'll drop it. That leaves `filePath` and the `ExportRtf` call unchanged. No new behaviour needs a test. The useful check is an encrypt-then-decrypt round trip that returns the original text, plus decrypting a note encrypted before the rename, to show saved notes stay compatible.